In the common route, the chapter-end panel now leads into the line "Whom will I walk home with tomorrow?" and a choice before the character selection opens. A game saved while a selection is waiting must, when loaded, show again what leads into that selection. Otherwise it resumes on a bare choice. The slot that the character selection writes should reopen the same selection, with all three characters, and picking one should start their route.

Today the scenario player's `Save(offset)` returns `ScenarioId + "#" + (position + offset)`. `position` is the content now running. While a `select` waits, that is the select itself, so a load starts exactly at the choice. Any text or events just before it, such as the question line, are skipped. Once a choice sits right before the character selection, the slot the selection writes can probably reopen badly or without context. I will track `lastLine`, the index of the last `text` shown, setting it in the `text` case and on load to `from - 1`. When `waiting` is true and the current content is a `select`, `Save` will return `lastLine + 1` instead. That is the first content after the last line, so a load replays the events between that line and the choice. I am not using `lastLine` itself, because it would re-show a line the player has already read. I keep it to selects so saves at ordinary lines are unchanged.

The existing chapter-end test now has to assert the question message and press option 2 before it reaches `TaltalioCharacterSelection`. The example play script needs one more empty input to advance that line. A new test should start at `common_02#4` and press 2. It then resets the host and loads slot -2. It must pin down that the selection shows three items, and that choosing the third and confirming gives index 2 and `tomoyuki_01`.